Checks imported from the Micros 9700 stay marked with Synced=100 in tbSalesMain, so they never reach the send path. The import should release each written check for sending, so that imported sales actually go out rather than sitting unsent in the local table.

As I understand it, rows in tbSalesMain are probably written with Synced=100 while a check is being imported, which keeps them out of the send path until the check is complete. The Micros9700 loop calls ProcessCheck for each check, and the PosiDatabase import loops over its records and raises RecordImported. Neither path then moves the rows out of the 100 state, so they stay held back. The fix is an "Update tbSalesMain Set Synced=0 Where Synced=100" after each check. In Micros9700 I run it through RENVATECGeneric_Execute and, if it fails, only log a warning, so one failed update does not stop the whole import. In PosiDatabase I issue the same update on MyConnection after the inner record loop.

I release after each check instead of once at the end, so the checks already written stay sendable even if the loop stops partway. Updating every row that still holds 100 rather than only the current check's rows keeps the statement simple, and it also releases rows stranded by an earlier run. The test should assert that after import no tbSalesMain row has Synced <> 0. Re-running the import must still not duplicate checks, so the row count stays at 11.